The map camera sometimes jumps to an invalid position during fly-through animations. If two consecutive path samples coincide, the segment between them has zero length and the interpolation produces NaN, which sends the camera somewhere meaningless. There is a related problem too: starting a new simple fly-through while another is still running leaves both animations driving the camera at once, so they fight over it. Flights along paths with repeated points should move smoothly, and starting a new flight should cleanly replace any flight already in progress.

Every path-following loop in MapMover walks sample pairs, computes segmentDistance with math.distance, and once currentDistance + segmentDistance reaches distanceTraveled it divides (distanceTraveled - currentDistance) by segmentDistance to get localT. Consecutive identical points make segmentDistance zero. The comparison is >=, so that pair can be selected, and 0/0 gives NaN. The lerp then sets the UniversePosition, or goes through SetCameraPositionAndRotation, with NaN coordinates. The comment above the first loop already admits this. The same expression also appears in the three loops further down, so I'm fixing all four places in one pass.

The fix is to guard the division. When segmentDistance is not positive, localT becomes 0, and lerp returns startPos, which equals endPos for a degenerate pair anyway. I'm choosing this over removing duplicate points when the path is built because the sampling code has several callers, and a local guard keeps each loop correct whatever input it gets. I'll also update the comment so it describes the new behaviour. A tiny but nonzero segment still divides normally, and its localT stays bounded because the pair is only chosen once the travelled distance falls inside it.

Separately, the simple fly-through entry point assigns flyCoroutine straight from StartCoroutine without stopping the previous one. That orphans the old coroutine, which keeps writing camera positions. I'm calling the existing StopFlyCoroutine first, after the null check on points, so it behaves like a restart. Whether the other fly entry points already do this still needs a look. A test should fly a path that contains duplicated points and check that the camera position never becomes NaN. A second test should start two flights back to back and check that only the second one drives the camera.